The NPC aggro scan walks the whole overlap buffer, so colliders left over from earlier scans get treated as current candidates. NPCs can then consider targets that are no longer within aggro range. Only colliders found by the current scan should be considered.

Right now the aggro check calls Physics.OverlapSphereNonAlloc into _pawnsInRange and throws away the return value. It then iterates the entire array. That buffer is reused between calls and never cleared. When a scan finds fewer colliders than the previous one, the tail still holds colliders from that earlier scan. The comment says FindTarget validates them, but a stale collider can belong to a pawn that has since moved out of AggroRange. Leaning on downstream checks to reject such leftovers is fragile.

I'll capture the hit count and loop from zero up to that count, reading _pawnsInRange[i]. I'm not clearing the array each tick, because that is extra work to undo something indexing already avoids. The null check and the skip for the NPC's own colliders stay as they are. A test should start with a scan that hits several pawns, then run one with fewer. It should confirm that only the colliders from the second scan reach targeting.